A level-rule test for level 1-2 checks that new blocks of both type 1 and type 2 appear in places other than the starting ones, and it checks this right after the level loads. That assumption does not hold. The opening blocks of this level are all type 1, and they match each other before any type 2 block shows up. The test needs to wait for that to happen and then check the real cells, so that it passes reliably and still guards the rule.

The test builds level 1-2 with GameScene.Build(1, 2). It waits until blocks_array exists and CheckSimpleBlockCount() is above 3, then asserts straight away that the array holds a type-1 block other than the one at column 5, row 5, and a type-2 block other than the one at column 7, row 6. Those coordinates do not fit this level's layout. The first five new blocks here are all type 1, so no type-2 block exists yet when the assertions run. Type 2 only appears in the next blocks, after the first five match.

I'll keep the same structure and wait inside RunUntil, with a 5-second limit, until blocks_array has a type-2 block not at column 10, row 12. Only after that will I assert that a type-1 block exists somewhere other than column 11, row 18. Loosening the check further would stop it guarding the rule, so I'm not doing that. I'll add a short comment explaining the sequence. Nothing outside this test needs to change for it.